Across the equipment, chest, shop and purchase scripts, several lines cram two to five statements together, such as `DataManager.GetGold(); DataManager.GetDiamond();` or `SaleBlack.SetActive(false); iTweenEvent.GetEvent(SaleSprite, "AboutOut").Play();`. These lines are hard to scan, easy to misread when the second statement is long, and awkward to step through in a debugger. I want each of these statements on its own line, matching the rest of the code, with no change to behaviour or call order. The sell/recycle paths in EquipToggle and the matching spots in the other scripts should all be covered.

In EquipToggle there are four places where statements share a line. In the upgrade branch, where the toggle is on and the equip list is not empty, `DataManager.GetGold()` and `DataManager.GetDiamond()` are called back to back. In both sale loops, `DataManager.GetGold()` comes right before a very long `DataManager.AddGold(equipData.NeedGold(...) / 5)` call. At the end of the sale routine, `SaleBlack.SetActive(false)` and the "AboutOut" iTween event share a line. The `AddGold` line is the worst, because the leading `GetGold()` is easy to miss in front of a long expression.

This is purely about readability, so the only rule is to put each statement on its own line in the same order. The order matters. The `Get*` calls probably refresh `DataManager`'s cached values from storage before the following `Add*` call or a read like `diamondNum`. Swapping or dropping one could change results, so I split them without reordering. I could also fold the refresh into `AddGold` itself, or factor the repeated `equipTable[i].GetComponent<EquipCtr>()` lookups into a local. Both would change structure and need a closer look at `DataManager`'s other callers, so they don't belong in a formatting pass.

The same pattern appears in OpenChest's setup, in SucessBuy's branches for EquipType 5, 6 and 7, in ShopBuy's anger-potion and cross branches, and in FallingSuccess's chest handling. I split those the same way, keeping each file's own indentation. EquipToggle uses spaces, including an odd extra-space indent inside the second sale loop, and I leave that as it is. SucessBuy, ShopBuy and FallingSuccess use tabs, while OpenChest uses spaces. Mixing styles would add noise to a change meant to reduce it.

There is little to get wrong at runtime, but a few details need care. A split line must not end up outside the `if` or `else` block it belonged to. Every block here already has braces, so there is no risk of a brace-less `if` picking up only the first statement. The `/ 5` must stay inside the `AddGold` argument. Line numbers in later parts of EquipToggle shift by one per split, which only matters to anyone holding references to specific lines.

No new test logic is needed, because observable behaviour should not change. The check is that the project compiles. It is also worth confirming in play that upgrading an item, selling a single item, and bulk-selling still update gold and diamonds as before, and that the sale panel still closes with its "AboutOut" animation. In the other scripts, opening chests, the diamond purchases, and collecting chests after a win should still update counts the same way.